The runtime library has been split into a business-logic layer and a data-access layer. The old namespaces Caldedex.Vap.Runtime.Base, .Exceptions and .Helper no longer exist; they now live under Caldedex.Vap.Runtime.BLL. As a result, the main application's startup code no longer compiles. It cannot find the application host used to read and set user settings, the exception types, or the helper types. The startup path needs to build again against the new layout, with no change in behaviour: version initialisation, the start-form choice, culture setup and event registration.

The startup class imports Caldedex.Vap.Runtime.Base, Caldedex.Vap.Runtime.Exceptions and Caldedex.Vap.Runtime.Helper. It reaches the host through fully qualified paths in the form Runtime.Base.AppHost.Host.Current.Settings. Those paths appear in several places. showMainForm calls InitializeVersion. The start-default check reads UserStartDefault both to decide between showStartForm and showMainForm and as the value it passes on. registerEvents hooks CultureChanged. setCulture reads UserLanguage for the UI culture and also for the specific formatting culture. After the runtime moved to a BLL/DAL split, none of those namespaces resolve.

The simplest fix is to point every reference at its new home. Exceptions and Helper become Runtime.BLL.Exceptions and Runtime.BLL.Helper. The inline host paths become Runtime.BLL.Base.AppHost.Host.Current.Settings. I could import the whole Runtime.BLL.Base namespace the way the old code imported Runtime.Base. Instead I use a type alias, `using AppHost = Caldedex.Vap.Runtime.BLL.Base.AppHost`, which matches what the start form and the search panel are getting. This file also imports Caldedex.Vap.Runtime.Windows.AppHost, and a single alias makes it clear which AppHost a bare reference means. I am leaving the fully qualified Runtime.BLL.Base.AppHost paths in the method bodies instead of shortening them to the alias. That keeps this step purely mechanical.

The logic itself does not change. The null check on UserStartDefault and the overrideUserDefault flag behave exactly as before. The comment requiring version settings to be set before MainForm is constructed still holds, and the ordering stays. setCulture still depends on CreateSpecificCulture to turn a neutral language into a specific culture. In the development environment, global handlers are still skipped. One thing to check is whether Caldedex.Vap.Runtime.Base.Windows still exists after the split. This file keeps importing it, so it probably does, but I should confirm it builds.

Other parts of the application have to change at the same time. The numeric-input control, the start form, the search panel and the article content control all use the same old namespaces. The start form writes and compares the string "railway" for the mobile version, and that value moves to AppHost.AppVersion.Mobile. Here, showMainForm passes the stored UserStartDefault straight through as the version string. A user who saved "railway" before the change could therefore run into a mismatch if AppVersion.Mobile holds a different value. That needs a look, but it sits outside this file.

Tests should confirm three things. First, that with UserStartDefault null, or with an override, the start form appears. Second, that with a stored default the main form opens with that version, and the version is initialised before the form is constructed. Third, that when the user language changes, both the UI culture and the specific thread culture update through the registered CultureChanged handler.